The result screen's play-time readout is wrong whenever the hundredths of a second begin with a zero. For example, 65.05 seconds appears as 1:05:50 instead of 1:05:05, and times with fewer than 10 milliseconds show a single digit such as 1:05:5. Both the counting-up animation and the final time need to show exactly two digits for hundredths, so players see their real clear time.

In GameModeResultManager, the play time is built from a TimeSpan. The hundredths part comes from playTime.Milliseconds converted to a string. If that string is longer than two characters it is cut to its first two; otherwise it is used as is, and a lone "0" becomes "00". So 500 ms correctly gives "50". But 50 ms also gives "50", when it should be "05". A value such as 7 ms gives "7", so the label ends up with only one digit after the last colon. The cause is that the code takes the leading digits without first padding the number to three digits.

The fix is to format Milliseconds as three zero-padded digits and keep the first two. Then 50 becomes "050" and shows as "05", 7 becomes "007" and shows as "00", and 0 becomes "000" and shows as "00". This also makes the separate special case for "0" unnecessary. I prefer this over adding more length checks because one formatting rule covers every case. The same two lines appear in the counting loop and in the final assignment after the loop, so both need the change. The comment above the loop should gain an example with a zero in the hundredths. The minute and seconds formatting, including the ":0" colon logic, stays as it is.

A test should cover several times: 75.5 gives 1:15:50, 65.05 gives 1:05:05, a whole number of seconds ends in ":00", and a time with under 10 ms shows "00". Floating-point seconds passed to AddSeconds may land one millisecond off. Since the value is truncated rather than rounded, the tests probably should use values that convert exactly.